The document picker view models start their document loads without awaiting them. A failed load vanishes silently, and when loads overlap, such as the startup load racing the one triggered by setting the supplier, an older result can overwrite a newer one. Load failures should reach the user, and the list should always reflect the most recent request.

In this view model the constructor sets SelectedSupplier and then calls InitializeAsync without awaiting it. The comments say the supplier setter already triggers a load before InitializeAsync runs, so documents may be fetched twice at startup. OnSelectedSupplierChanged also calls RefreshDocuments fire-and-forget on every change, including clearing. There are two problems. First, a thrown exception is never observed. Second, RefreshDocuments awaits GetAllAsync and then always rebuilds Documents on the UI thread, so whichever query returns last wins, even if it is stale. The customer-side picker and the shipping and receipt screens have the same pattern, and I'm fixing them all in the same way.

I'll wrap the unawaited calls with the existing ShowExceptions extension and _messageDialogService. That way failures surface without making the constructor or the partial change handler async. For ordering, I'll keep a _documentsVersion counter. RefreshDocuments bumps it with Interlocked.Increment before the query and returns early after the await if the counter has moved. This is cheaper than threading cancellation tokens through GetAllAsync. The check reads the field without a lock, which is probably fine because the increment happens on the calling thread. A superseded refresh simply does nothing. The newest one still updates, and the selection-by-Id logic is unchanged. A test should start two refreshes, complete the first one last, and assert that Documents shows the second result. A second test should check that a faulted fetch reaches the dialog service.